Several local and field names in the Bravenia.Model code are cryptic: `indexi`, `cp`, and `dis`. A reader has to hunt through the surrounding code to work out what each one holds. They should be renamed to names that state their purpose, so the playlist, rotation and disposal code is easier to read and maintain. Behavior must not change.

The field `indexi` is an int initialized to 1, and its comment says it is the index used for rename. In PictureRotate, `cp` is the collection that GetPlaylistData fills with every PlaylistData, and the code then iterates over it to find movie playlists. In the disposal loop over `m_data`, `dis` is each MediaFileProperty cast to IDisposable and disposed when the cast succeeds. None of these names says what the value is. I'll rename them to `renameIndex`, `allPlaylists` and `disposable`.

This is a pure rename, so logic, types and initial values stay exactly as they are. The two locals are scoped to their methods, and I can update every use inside each one. `indexi` is a private field, so its other uses elsewhere in the class still need a look. I'll rely on the compiler to catch any I miss.

I also need to check that `renameIndex` doesn't collide with an existing member or local. No new tests are needed. The existing tests for rename, rotation and disposal should pass unchanged, and a clean build is the main check.